When saving the 清算値 fails, for example because two 路床掘削 rows in one section share a Key, the save quietly returns as if it succeeded. The previous values stay in place and nobody is told. The caller should learn that the save failed.

Today the method that builds the 清算値 data (清算値保存データ作成) collects entries into a dictionary keyed by 陥没調査ID, the row Key and the type name. Dictionary.Add throws on a duplicate key. The surrounding catch(Exception) then does a bare return before the final assignment, so 計算実行vm.清算値 keeps its old value. The caller cannot tell this apart from a successful save. Keeping the old dictionary is still right, because a half-built result should not replace it. The only problem is that the failure is silent.

The narrow fix is to rethrow with throw; instead of returning, which keeps the original exception type and stack. I'll update the comments to say the failure reaches the caller. Callers that relied on the silent return probably need a look, so the UI can report the error. A test should build a view model with two 路床掘削 rows of one section sharing a nonzero Key, call 清算値保存データ作成, and assert an ArgumentException is thrown.